Deleting a delivery note whose lines point to order lines can leave the data half-changed. Order fulfilled quantities and order status are saved before the note itself is deleted, so a failure later in the deletion leaves orders reduced while the note remains. A line pointing to an order line that no longer exists also breaks the deletion. The deletion should commit everything together or nothing.

Today each note line with a nonzero SiparisId loads its order line (siparisdetay) and subtracts Miktar and AnaMiktari from the fulfilled amounts. It then calls ent.SaveChanges right away, reads all lines of that order to set the order's GerceklesmeDurumu to 0 or 2, and saves again. Only at the end does the final SaveChanges commit the line and note deletions. Anything that fails between those saves leaves orders adjusted for a note that still exists. Also, if FirstOrDefault returns null, the swallowed try blocks hide the first problem, but reading siparisdetay.SiparisId for the order-lines query throws a NullReferenceException.

I plan to drop both intermediate saves and keep only the final one, so the quantity changes, status changes and deletions form one unit of work. I will wrap the block in a null check so a missing order line is skipped and the note line is still deleted. The risk in removing the early save is that the status check must see the pending quantities. The query filters only on SiparisId, and the context probably hands back the already-tracked instances with their modified values. I still need to confirm that the "fulfilled main quantity above zero" test runs in memory over those entities and not as a database-side predicate, which would read stale values. Tests should pin down three things. A failure before the final save must leave the order quantities and status untouched. A dangling SiparisId must not stop the deletion. An order must drop to status 0 when the deleted note held its last fulfilled quantity.